Sound effects play nothing today: Play creates a source voice and then disposes of it the moment the method returns, so the sound is cut off before it can be heard. Each effect should play to the end, and finished voices should still be cleaned up.

Right now Play in SoundEffect declares the source voice with a `using` declaration. It submits `_buffer`, calls Start, and the voice is disposed as soon as Play returns. XAudio2 plays asynchronously, so the voice is torn down before the audio gets out. The voice has to outlive the call. Dropping `using` on its own would leak one voice per play, though. So I keep the started voices in a list on the effect. On each Play I first go through that list and dispose and drop any voice whose `State.BuffersQueued` is 0, meaning its buffer has finished. Reaping lazily inside Play avoids callback plumbing such as buffer-end events, and it keeps overlapping plays of the same effect working.

There are edge cases. A voice is only added to the list after SubmitSourceBuffer and Start succeed. If audio is unavailable, the early return still applies. Voices from the last play stay alive until the next Play; that is probably acceptable, though disposing the effect should probably release them too, and that still needs a look. The list is not thread-safe, so Play is assumed to run on one thread. A test should check that a voice is not disposed right after Play, and that a voice with no queued buffers is disposed on the next Play.